In the flight loader the local variable names for departure date-times read backwards. The outbound leg's departure is stored in a variable named "To". The return leg's departure is stored in one named "From". Every other variable in these blocks uses "From" for the outbound leg and "Back" for the return leg. This makes it easy to wire the wrong value into a flight and hard to review.

The departure variables should follow the same From/Back convention. The loader must keep exactly the same behaviour: same parsing, and the same values assigned to each flight.

The loader builds two flights from the itinerary XML. The outbound one, fromFlight, is driven by paths under xpathItineraryFrom. The return one, backFlight, is driven by paths under xpathItineraryBack. For each leg it reads origin/depTime and origin/depDate, builds a DateTime with a Time from the hours and minutes split on ":", and builds a Date from the depDate split on "-" with the indexes reversed. It then assigns that value to FlightInformation.DepartureDateTime. Surrounding names such as pathToDepTimeFrom, destCodePathFrom, arrivalDateTimeFrom, pathToDepTimeBack and arrivalDateTimeBack consistently use From for outbound and Back for return. The two departure variables break that pattern. The outbound one is departureDateTimeTo and the return one is departureDateTimeFrom.

The wiring is correct today. fromFlight gets the value parsed from pathToDepTimeFrom and pathToDepDateFrom, and backFlight gets the value parsed from the Back paths. So this is not a data bug. The problem is that a reader sees backFlight receiving "departureDateTimeFrom" and reasonably suspects a mix-up. Someone "fixing" it by swapping names, or copying the pattern into a new merchant loader, could introduce a real error. Renaming the outbound variable to departureDateTimeFrom and the return one to departureDateTimeBack makes the names match their sources and their targets.

The two renames have to go together, and the order matters for compilation. The return-leg block is indented one level deeper, so it is probably nested inside the scope where the outbound variable lives. If I renamed only the outbound variable to departureDateTimeFrom, the inner declaration of departureDateTimeFrom would clash with it. C# rejects a local in a nested scope that reuses an enclosing local's name. Renaming the inner one to departureDateTimeBack removes that conflict. I considered leaving the inner name and choosing something like departureDateTimeOut for the outbound leg. That would avoid touching two declarations, but it would introduce a third naming scheme. Matching the existing From/Back pairs is clearer.

Besides the declarations, each variable has its Time and Date assignments and one use in the DepartureDateTime assignment of its flight. All of those need the new name. I still need to search the rest of the method for any other reference to departureDateTimeTo or to the old inner departureDateTimeFrom, for example in logging or a later comparison. The compiler will flag a leftover departureDateTimeTo. A leftover reference to departureDateTimeFrom inside the return block would silently bind to the outbound value, so that case deserves a manual check.

There are no new edge cases. The int.Parse calls, the Split on ":" and "-", the reversed index order for Date, and the explanatory comment about "2024-05-17" becoming Date(17, 5, 2024) all stay as they are. Malformed or missing depTime or depDate text would fail exactly as before. Tightening that is a separate concern and not part of a rename.

A test should pin down what the names now promise. Feed an itinerary whose outbound and return origins have clearly different depDate and depTime values. Then assert that fromFlight.FlightInformation.DepartureDateTime matches the outbound origin's date and time, and that backFlight's matches the return origin's. Asserting the day/month/year ordering, such as "2024-05-17" yielding day 17, month 5, year 2024, would also guard the parsing that this change deliberately leaves untouched.